The override target kind for server groups is called `Group`. That name is ambiguous next to other group-like concepts and reads poorly where server group IDs are checked. It should be named explicitly as a server-group target so permission override rules say what they match against.

In `PermissionService`, two places walk the override rules and compare `overrideRule.TargetType` against the enum member `Group` before checking `user.ServerGroupIds.Contains(overrideRule.TargetId)`. One place returns early when the rule's `Deny` or `Allow` holds the required permission. The other only sets `matches`. The member name does not match what it checks: these are server groups, and a bare `Group` invites confusion with other grouping. I'm renaming the enum member to `ServerGroup` and updating both comparisons. Only the name changes. The deny-before-allow order and the `ServerGroupIds` lookup stay the same.

Renaming the member means `TargetType` itself changes, and every other reference in the project has to be found and updated: creation of override rules, any API or serialization mapping, and any stored values. If the enum is persisted by name rather than by number, existing data probably needs a migration or an alias, so that needs a check. A test should confirm that a `ServerGroup` override still denies or allows the required permission for a user in that group, and that it is ignored for a user who is not in it.